The domain code still uses the old product name Jaldatia in its namespaces and in its shared types. This includes the domain type registry, the image set, and the product label action list. The product is now called Bestmix. The post-processing row DTO should follow, along with the other domain files that carry the old name, so the whole domain layer uses one consistent name. The rename must not change behaviour. Sub-product detection, recipe and product images, label action lookup by name, and the rule that disables saving products must all work exactly as before.

Right now the post-processing row lives in the Jaldatia.Domain.Dtos.PostProcessing namespace and imports Jaldatia.Domain.NorrorelEnums, DomainTypes and ListObjects. It refers to JaldatiaDomainType for the Product and Recipe names and JaldatiaImage for its icons. It also uses JaldatiaProductLabelAction in four places: the backing list field, the ProductLabelActions list property, the ProductLabelAction property, which resolves its value through GetByName from the serialized ProductLabelActionName, and ShouldDisableSaveProducts. ShouldDisableSaveProducts compares that name against NoAction.Name. The shared types are being renamed to the Bestmix prefix under Bestmix.Domain namespaces. Once they are, this file stops compiling unless its usings, its namespace and every type reference follow.

The fix I want is a pure rename. I move the namespace to Bestmix.Domain.Dtos.PostProcessing, swap the three Jaldatia usings for their Bestmix equivalents, and replace each JaldatiaX reference with BestmixX. I could leave the namespace alone and only patch the type names, or add aliases. That would leave this file out of step with the sibling DTOs, which are also moving to Bestmix.Domain.Dtos. It would also force callers to keep importing a namespace that no longer exists anywhere else, so I rename everything at once.

The logic must stay identical. IsSubProduct is still IsSubFormula and FormulaTypeName equal to the Product name. A recipe row with IsSubFormula still gives false. Image still returns the recipe image only for the Recipe name and the product image for any other name, including null. ShouldDisableSaveProducts still treats a null ProductLabelActionName as different from NoAction and therefore returns true. Serialization does not change either. ProductLabelAction stays JsonIgnore and only the name string is written, so stored JSON keeps working. That holds provided the label action names themselves stay the same across the rename, which I should confirm in the renamed list object.

Other parts of the project have to move at the same time. Every consumer that imports Jaldatia.Domain.Dtos.PostProcessing or constructs a List<JaldatiaProductLabelAction> for ProductLabelActions needs updating. The other DTOs in the same sweep get the same treatment. That sweep is not purely a rename: one file switches a restore-mode comparison to FormulaPushPullRestoreMode.RestoreLimits, and another changes DomainKeyField to numeric positions. Those files are not this one, so I keep this file's edits to renaming only. I also need to search for any remaining string literal or reflection use of the old namespace. Type names embedded in serialized data would be one example, and they probably deserve a check.

Tests should pin the behaviour across the rename. A product row with IsSubFormula set is a sub-product, and a recipe row is not. Image returns the recipe image for the Recipe type name and the product image otherwise. ProductLabelAction round-trips through ProductLabelActionName, and the JSON contains only the name. ShouldDisableSaveProducts is false only when the name equals NoAction and all three flags are off, and true when the name is null.